The Minnesota screens still use the "IXTEVEL" prefix, both in their control names and in the tax-summary page name they record in session history. They should use the "OLTSTMN" naming that the MN module now follows. Otherwise the navigation history and control lookups point to page names that no longer match the screens.

This screen, the MN education-expense child info control, does two things with the old prefix. When gblnVerifySTCalBlockEvent is set, it writes "IXTEVELTaxSummary" into session history through manageSessionHistory before calling cmdJALVOTIXBack_Click. Its designer code also sets this.Name to "IXTEVELEduExpChildInfo". The Name is probably read back as gstrControlName and used to locate screens, so a stale prefix could probably break history or lookups. I'm changing both strings to the OLTSTMN form. Editing the literals directly fits how the sibling MN screens (JobzSecDE, JobzSecA, KsPg4, PropTaxDirectDeposit) are being renamed.

Other code that compares against "IXTEVELTaxSummary" or "IXTEVELEduExpChildInfo" by string, and session-history entries that were stored earlier, still need a look. Nothing else in this file's logic changes. A test should pin down two things. The control's Name should be "OLTSTMNEduExpChildInfo". The blocked-event path should record "OLTSTMNTaxSummary" under "MN".